The class holding the binary-search and compare helpers has a meaningless name, MAFMFMKFKKDPOAOIIJFCDJCGFAPDMMGHKEHE. Callers in editor, search, folding and declaration code cannot tell what it does. It should get a descriptive name so call sites read clearly and the helpers are easier to find.

The class's summary comment describes a binary search. The search narrows the range until it crosses (high < low). Low is then the insertion point and high is low - 1. The class also has a region for case-insensitive comparison and string.Compare. Its name says none of this, so every caller reads like noise, for example the folding lookups with IOGLHNGHNGHGBMIIJJHEEKAKBFFBJBGILEAI and the declaration lookups with IDFNDBCLOMLJJBBHFOJKNAMBBNILAKALJFBN. I'm naming it BinarySearchCompare after those two duties. I'm only renaming the type and its constructor; the method names stay as they are. Renaming methods too would make the change much wider and harder to check.

The rename touches every call site. Some callers are in the same namespace and use the short name; others qualify it with PGIFODBBOKEMGAEIBMINIINFAKNBBDDBHCDH. Each one has to be updated, and the remaining files still need a search for the old name. No behaviour changes. The check is a clean build with no reference to the old name left, and existing search results should not change.